The sync program's tests need to create and drop their own throwaway MariaDB database. Today the only helper that runs server-level statements lives inside the MjLib database fixture. Other test classes should be able to reuse it without copying it or depending on that fixture.

The shared test settings class, TestDb, currently holds only the Host, User and Passwd values, each read from an environment variable with a default. The code that opens a connection with no database selected and runs a statement belongs to MjLibDbFixture, as its static Admin method. The new sync tests also need to drop and recreate a database around each test. Reaching into MjLibDbFixture from them would tie unrelated test classes together, and copying the method would duplicate connection-string handling.

I'll move the connection-and-execute logic into TestDb as a static Admin that builds the connection string from Host, User and Passwd, opens a MySqlConnection, and runs one non-query. This needs a MySqlConnector using. MjLibDbFixture.Admin stays as a one-line forward so its callers keep compiling. The fixture already sends two statements in one call (a DROP then a CREATE), and the forward keeps that behaviour. The new SyncDbTests constructor and Dispose then call TestDb.Admin directly to set up and tear down their database.